The Ecotaxe install writes a formatted search for the VAT column (ColID 133) on the sales order form (139). On a HANA database that search probably breaks, because the null-handling function it uses works only on SQL Server. The install should produce a VAT search that runs on both SQL Server and HANA, and tests should confirm this for each server type.

The test for standard rules with no old settings runs only against the default TestCompany. It checks that installing the ecotaxe produces 94 CSHS rows and that the freight search on form 139, ColID 115, holds the expected parameters. Nothing checks the VAT search on ColID 133. That search probably uses SQL Server's ISNULL around a column of `c`. On HANA the equivalent function is IFNULL, so the query as installed there would not run. The install code that builds that QString still needs a look. It most likely needs to choose the function based on the company's server type, the same way other dialect-specific SQL in the add-in does.

For the test, I am turning the Fact into a Theory with one case for dst_MSSQL2016 and one for dst_HANADB, and passing pServerType into TestCompany. That assumes TestCompany accepts that parameter, which I need to confirm. After the install, I read back the ColID 133 QString and assert that it contains "ISNULL(c." on SQL Server and "IFNULL(c." on HANA. Including "c." in the pattern ties the check to the column reference and keeps it from matching some unrelated ISNULL. The other assertions, the 94 count and the exclusion checks, stay the same for both cases, which also confirms the row count does not depend on the server type.